Opening the data-grid window fails under Mono. An exception is raised while the window is being built, so a message box appears in place of the table. The window should open and show the data, with columns still sized to their contents, on Mono as well as on .NET.

Right now the routine builds a new form and a DataGridView. It sets the grid's DataSource from GetDataTable(), makes it read-only and dock-filled, and sets AutoSizeColumnsMode to AllCells. Only after that does it add the grid to the form, position the form at a quarter of the working area and call Show. Everything sits inside a Try, and the Catch turns any exception into a MsgBox. Under Mono the grid throws when it has to size columns to their cells while it is binding, so the user gets an error message and no table.

I want to keep AllCells sizing, because fixed or default widths would crop values. So I'll move the assignment to just after frm.Show(), once binding has settled, and leave a comment explaining why the order matters. When the mode is applied after showing, the columns should still size to fit their cells. The risk is a brief redraw before the widths settle, which is acceptable. A test should open the window under Mono and check that no message box appears, and under .NET check that column widths still match their contents.